Tidy up the machine catalogue pop-up's selection handler. Its confirmation prompt is built from needlessly split string pieces, and the check for an opening web browser pop-up goes through a redundant local variable and a separate cast. The behaviour must stay exactly the same, with simpler code.

When a row is selected, the handler asks for confirmation with DisplayAlert. The message glues "¿" onto the rest of the question as a separate literal for no reason. It then copies padre into a Page variable named pagina, tests pagina against PopupNavegadorWeb, and casts it a second time into navegador. I will merge the two literals into one, so the text the user sees is identical. I will also replace the test and the cast with a single pattern match, padre is PopupNavegadorWeb navegador, and drop pagina.

This is purely a cleanup. The rest of the branch uses navegador as before, popping this catalogue first so that the existing browser is on top, so I only need to check that pagina is not used anywhere further down. This matches similar tidying elsewhere: an unused static using, a redundant null check on Split's result, and a redundant cast on DependencyService.Get. A test should confirm two things. The alert text is unchanged, and opening from a PopupNavegadorWeb still reuses that browser.